The compiler project does not build. This grammar file imports a `CompilerServices` namespace that nothing in the project provides, and its references to the preprocessor's project-hierarchy types do not resolve. It should compile against the project's own namespaces, with unchanged behaviour.

The file sits in `UPLCompiler.Compile.Grammar` and imports `CompilerServices`, which probably nothing in the solution defines, so the build fails at that directive. The file probably also names project-hierarchy types in the qualified form `ProjectHierarchy.Something`. A plain `using UPLCompiler.Preprocess;` brings in types but not nested namespaces, so that prefix does not resolve today. I still need to confirm what the file actually relied on from `CompilerServices`.

I could add `using UPLCompiler.Preprocess.ProjectHierarchy;` and drop the qualifiers. That touches every use site, and short names like `FileLine` might clash with types in the AST or Results namespaces. A namespace alias named `ProjectHierarchy` keeps every qualified reference working as written. I have to check that no type named `ProjectHierarchy` is visible in this file, or the alias becomes ambiguous.

The same cleanup is needed elsewhere. The `CodeAlloc` and `Optimize` imports go, and `SyvaZo.Services` gives way to `UPLCompiler.Header`. A test should show that the project builds and that a sample program compiles to the same output as before.